When a connection is closed from another thread while a read is blocked, for example when the user cancels a long exchange, the read ends with a "no answer (timeout)" or "link lost" error. It should say plainly that the connection was closed, not report a fault.

Today, when the read returns zero bytes, the code always reports it as `CommError.Timeout`. An exception from the stream goes through `linkLost`, which sets `State` to Disconnected and builds "обрыв соединения: " plus the exception message. The socket `close()` implementations are about to call Shutdown before Close so that a read blocked on another thread wakes up. That wake-up shows up either as a zero-byte read or as an IO, socket, disposed or invalid-operation exception. Either way the user would see a timeout or a link fault for what is really their own cancel. I will tell the two cases apart by `State`. Close probably moves it off Connected before the socket is torn down, but I still need to check that order.

In `linkLost` I record whether `State` was already not Connected before forcing Disconnected. In that case the message becomes "соединение закрыто", still with `ExcSeverity.Reset` and `CommError.NotConnected`. For a zero-byte read when not Connected, I call `linkLost(null)` before the timeout check. Since `linkLost(null)` is only called when `State` is not Connected, the ternary takes the closed branch and never reads `exc.Message` when `exc` is null. Tests should cover three cases. Closing during a blocked read gives NotConnected with "соединение закрыто", not Timeout. A zero-byte read while still Connected remains a Timeout. A genuine IO failure while Connected keeps the "обрыв соединения" text.